When an insert in StorageManagerFacade fails and the code retries with the highest stored id plus one, the recovered id is never saved to player prefs. Later inserts then start again from the stale counter and hit the same collision. The recovered id should be stored so later inserts continue from it.

In the retry path after a failed insert, the code asks dynamicDB for the top id of the model's table, adds one, and puts the result in incrementId. It then calls IxdaLixPlayerPrefs.GetInt with the model type's full name and incrementId. That is a read, and the returned value is thrown away, so the call does nothing. model.id gets the new value and the insert retries, but the counter keyed by model.GetType().FullName stays behind. It was probably meant to be a write.

The fix is to call SetInt with the same key and value. The rest of the block can stay as it is, including the empty-result case, which the comment says throws and stops the retry. A test should start with a stale counter and a table whose top id is 40. After one insert, the pref should read 41, and the next insert should get 42 without going through the exception path. I still need to check how the normal path reads and bumps this key, to make sure the stored value matches what it expects next.